When someone turns a rotary switch or clicks a panel switch in the UI, the wrapper does not report it the way a programmatic position change is reported. User turns should update Position and raise the normal change notification, then a user-specific one. The rotary switch should also signal when a turn has finished. A turn that lands on the current position should not raise change notifications, so handlers can trust them.

The wrapper already raises OnPositionChange when Position or the position labels change in code; the existing test covers that. What is missing is a path from a user turn on the underlying ActiveX control, which I reach through GetOcx as iSwitchRotaryX or iSwitchPanelX, back into the wrapper's events. I want user interaction to reuse the same position-setting logic, so OnPositionChange fires first and sees the new Position. OnPositionChangeUser then fires after it, and for the rotary OnPositionChangeFinished closes the sequence. Handlers then always read the settled value. I prefer this to a separate user-only event path that would skip the regular change notification.

Edge cases matter. A turn to an index below zero, such as -3, should probably be clamped or ignored so Position stays valid. Change and user events must not fire when the position does not actually move. The rotary's finished event should still fire, since the user did release the knob. The panel has no finished signal, and a repeated click on the same position must stay silent. The tests should pin down the exact order and content of the events, including these no-op cases, for both switch types.